In the meter information view model, the private factory that builds the row items is called CreateRowItemFactories3. The trailing "3" suggests other variants that don't exist and makes the code harder to follow. The method should get a plain, descriptive name that matches its job, with behaviour unchanged.

CreateRowItemFactories3 is a private static method. It takes the mode values and a useModeColumn flag and returns a RowItemCollection. It builds the baud-rate key/value items from DeviceConstants and assembles the rows. Its caller loops over the result, skips rows with a positive MaxVersion that a positive major version exceeds, and adds each remaining row to the table. The "3" carries no meaning, and I can't find anything in this file that it would need to be told apart from. This clean-up pairs with similar renames elsewhere that drop numeric suffixes and generic names. Renaming is the whole fix. There is no reason to merge or restructure the method.

Because the method is private, the only reference to update is the foreach in this file where the rows are built. I still need to confirm that nothing else in the class is already named CreateRowItemFactories with a conflicting signature, since that would cause an overload clash. No test can pin this down beyond the build succeeding and the generated table rows staying identical for the same modes and version.